LevelPlayTests fails or misbehaves depending on which tests ran before it. Objects created by other tests stay subscribed to Stage's static events after those tests end. When a level is played here, those leftover handlers fire against objects that no longer belong to the current test. Each LevelPlayTests run should start with no earlier handlers on the stage. The class also keeps its own private copies of the asset-creation and field-setting helpers, which the shared test utilities already provide. It should use the shared ones so there is only one version to maintain.

The constructor of LevelPlayTests already resets a fair amount of global state. It points PLAYERPREFS_PATH at a save location, reloads PlayerPrefs and calls Engine.Reset() before creating a camera and building the scene. One piece of process-wide state it never touches is Stage's static events. A handler that another test class subscribes there is never removed. It survives Engine.Reset() and runs as soon as Play(first) drives the stage in this class. That makes the outcome depend on test order, which is the failure I need to remove.

I can't reasonably fix this at every subscription site. I don't know every test that leaks a handler, and new ones can appear later. Adding a public reset method to Stage would change production code only for the tests' benefit. So I will clear the backing storage from the test setup, right after Engine.Reset() and before anything new subscribes. For a field-like static event, C# generates a private static field of the delegate type. Reflecting over typeof(Stage) with BindingFlags.Static | BindingFlags.NonPublic and setting every field whose type is assignable to Delegate back to null removes all handlers at once. This works without my having to name each event.

That approach has limits I should keep in mind. GetFields with those flags will not return private statics declared on a base class, so events inherited from a base of Stage would not be cleared. Public static delegate fields are not covered either. The filter also nulls any private static delegate field on Stage that is not an event backing field. I should look through Stage to confirm nothing like that exists, or that nulling it is harmless. Because the clearing runs before the main camera and the startup objects are created, the handlers this test's own objects register afterwards stay in place.

The second part is tidying. The class defines private static Asset<T>, Set and a recursive Field lookup that walks BaseType. TestGame already offers Asset and Set, so these are duplicates. I will delete the local copies and call TestGame.Asset and TestGame.Set everywhere: the troll description, the campaign, the Constants asset, the registries' items fields, GameProgress's key, the objectives and the level and stage descriptions in CreateStage, and the shield item in the shield test. Fill remains local. I need to check that TestGame.Set also searches base types for the field, since fields like "items" on the registries are probably declared on a shared base class. Without that, the lookup would fail where the local Field helper used to succeed. I also need to check that TestGame.Asset sets the asset's name the same way, because the tests rely on names such as "TrollFighter" and "Forest1".

Nothing else in the file should need to change. The System.Reflection usings are still needed for FieldInfo and BindingFlags. The service loop and the scene construction do not change.

To confirm the fix, I would run LevelPlayTests straight after a test that leaves a handler on one of Stage's static events. The expected result is that playing a level and winning it behaves exactly as it does when the class runs alone. The existing shield and level-progress assertions should pass unchanged through the shared helpers.